The FPD service's polling timer is still named `_timersms`, and its Elapsed handler is `__timerfpd_Elapsed`, with a double leading underscore. Neither name matches the FPD sync that the timer drives, so anyone reading or debugging the service is misled. Give the timer and its handler consistent names that reflect the FPD purpose, and leave the service's behavior unchanged.

Right now the service builds a System.Timers.Timer called `_timersms`. It wires Elapsed to `__timerfpd_Elapsed`, sets Interval from INI key "intervalemp" under section "FPD", enables and starts it, and stops it in OnStop. The "sms" part of the name doesn't describe anything this class does; it sits next to `_timeratten`, which is named for attendance. The handler's doubled underscore is odd and doesn't follow the single-underscore pattern used for the fields. This is purely a naming problem. I don't want to touch the timer logic, the interval parsing, or the IsAlive guard in the handler.

I'll rename the field to `_timerfpd` and the handler to `_timerfpd_Elapsed`, which gives the usual field_Event pairing. I could just drop the extra underscore and keep `_timersms`, but then the field and handler names still wouldn't agree. Every reference to either name needs updating: the field declaration, the Elapsed subscription, Interval, Enabled, Start, the method definition, and Stop in OnStop. The compiler will flag anything I miss. I should still search the project for the old names in case something else refers to them, for example a designer file, though that seems unlikely for a private handler. No test of behavior is needed beyond building and checking that the service still starts and ticks at the configured interval.